The fixed-width export and import layouts still refer to right alignment as HorizontalAlign.RIGHT. Across the KMPRuntime.Report.TextOutputForm alignment enum, the member is now expected as HorizontalAlign.Right. Every right-aligned field should use that name. Until they all do, these record definitions will probably not build against the runtime. The fields' start positions, widths and output must stay exactly as they are, so that the generated files keep the same columns.

In this record's write method, TextField is called for every column. The 4-wide first field at column 0 passes the alignment argument, and so do the three 19-wide numeric fields at 176, 196 and 216. All four pass KMPRuntime.Report.TextOutputForm.HorizontalAlign.RIGHT. The other fields leave out the alignment argument and use the default. The problem is only the spelling of the enum member. The runtime's HorizontalAlign is probably meant to expose Right, not RIGHT. So this is a rename at each call site, and the behaviour should not change.

I could add a shim, such as a local alias or a constant that maps the old name. That would only hide the mismatch. Renaming the references directly keeps the fully qualified form these files already use and is easy to review. The same rename is needed in the sibling export and import layouts, including iImport_151_164 and iImport_1_91, plus any others, which still need a search for ".RIGHT". Positions, widths, heights and the data indices must not change. The comments in this file describe the right alignment and the start-plus-width-plus-one spacing, so they stay accurate.

If no other enum members, such as Left or Center, are written in upper case elsewhere, this is the only edit needed. That still needs a check. A test should render one record and confirm two things. Short values must be padded on the left so that they end at the last column of their field, for example column 3 for the first field and column 194 for the field starting at 176. Default-aligned fields must come out unchanged.